When an INI value exists but cannot be parsed, ReadInteger returns 0 and ReadBoolean returns false instead of the default the caller supplied. A malformed entry should fall back to that default, just as a missing entry does, so callers get predictable values.

Today ReadInteger and ReadBoolean fetch the raw string through InternalGetString. If it is non-empty, they call int.TryParse or bool.TryParse straight into result and ignore the return value. TryParse sets its out parameter to 0 or false when it fails, so text like a word overwrites the defValue that result started with. The comments even describe this as the behaviour. I want a failed parse to restore defValue. The simplest fix is to check TryParse's return and assign defValue on failure. I prefer that to parsing into a temporary variable because it keeps the current shape of the method.

Empty or missing values already keep defValue, and valid text such as "42" or "True" in any letter case still parses as before. The comments need rewording to match. In the test, the "Word" key now has to return 7 from ReadInteger and true from ReadBoolean with a true default. That pins down that unparseable text gives the caller's default rather than 0 or false.